In this window, ticking or unticking the filter checkbox in the header of the contact and user selection columns does nothing. The grids should react to that filter toggle, so that users can narrow the contacts and users lists to the selected rows as they expect.

Both selection columns, _col_select_contact and _col_select_user, are vswDataGridCheckBoxColumn instances. They are set up with a width, a header, IsSelectColumn (on the user column) and SetFormat(false), but nothing observes a change of their FilterIsChecked value. The column exposes that state as a dependency property. It probably has no CLR event I could hook, so a toggle never reaches the window's code. The handlers _col_select_contact_ControlFilterPropertyChanged and _col_select_user_ControlFilterPropertyChanged are what need to run. If they do not already exist in this file, I write them there.

I subscribe with DependencyPropertyDescriptor.FromProperty on FilterIsCheckedProperty and AddValueChanged, once per column, right where each column is configured. Subclassing the column or polling it would be heavier. AddValueChanged holds a strong reference, so subscribing more than once, or never calling RemoveValueChanged, could keep the window alive. I still need to check whether these setup methods run only once. A test should toggle each column's filter and confirm that its own grid refilters, and only its own.